The ParcAuto service still uses the old tiers and "other type" enums. The role lookup on BonsRoleTiers compares RoleId against a plain value. The preload of characteristics filters on enTypeTiers and enTypeAutre values (third parties, fuel-card holders, drivers, requesters). Those values no longer match how the rest of the data layer classifies parties, which is now by TypeTiers categories such as Agent and Service. The service should compile against the current model and preload the same characteristic categories that work orders use. Agent characteristics should then resolve without lazy loading.

Two spots in this file still assume the older classification. In the role lookup, BonsRoleTiers.RoleId is now the RoleId enum, and roleid is the integer that comes in. The comparison needs an explicit cast, (RoleId)roleid, so that it type-checks and EF translates it as an enum comparison. The lookup keeps AsNoTracking and its null-check on PatrimoineId, so its behaviour is otherwise unchanged.

The larger point is the characteristic preload before the agent includes. Today it keeps categories whose TypeTiers is TIERS or TITULAIRE_CARTE_CARBURANT, or whose TypeAutre is Chauffeur or Demandeur. In the current model, drivers and fuel-card holders are agents, and requesters are services. Other services now classify staff as TypeTiers.Agent instead of a person type, which supports this mapping. So the filter becomes two checks: TypeTiers.Agent or TypeTiers.Service. I keep the Include of CategorieCaracteristique and ModeleCaracteristique and the Load call. I update the comment to say this matches what is done for work orders.

One difference is intended: generic TIERS categories are no longer preloaded. Any tiers characteristic reached later probably falls back to lazy loading, so I should check whether anything downstream reads those. A test should load an order whose vehicle has a driver or agent with characteristics. It should assert that those characteristics and their category and model are present without extra queries. A second test should check that the role-based tiers lookup still finds the BonsRoleTiers row for the vehicle and role.